Printing a label list for several animals in one go does not give a usable PDF. The goal is one label per page, one page for each animal, with each animal's own details (its 2nd tag, sex and so on) on its page. Farmers print labels for whole batches of animals, so a sheet with missing, repeated or empty labels is useless to them.

Today `LabelPrinter.PrintLabelList` takes an ArrayList of internal animal IDs and a count, which the test passes as 1, and writes a PDF to the current HttpContext response. The test only covers one cow, "B7", checking that page 1 shows "2nd Tag: B7" and "Sex: Female". So nothing checks what happens after the first animal. The page break or the per-animal data handling in the printing loop probably goes wrong once there is a second ID: the next animal's label may land on the wrong page, the first animal may be repeated, or a blank page may trail. I'll fix this in the loop inside `PrintLabelList`, so that each ID yields exactly one page, rather than building a separate document for each animal and joining them.

In the test I'll add a second cow, "B8", in the same herd and pass both IDs. I'll open the output with iTextSharp's PdfReader and assert exactly two pages. That count catches both a missing page and an extra trailing one. Page 1 must still show B7's details, and page 2 must show "2nd Tag: B8". That proves each animal's data is used once and in the order the IDs are given.